Images in a Markdown draft often come out broken after the draft's HTML is processed. An image in a folder beside the draft, such as images/logo.png, gets rewritten to media/logo.png, but no file is ever put there. An image in a subfolder of media loses its subfolder in the link. A file whose name contains a percent sign resolves to the wrong path. Every image the draft can reach should end up as a working media/ link.

Right now, when MaterializeImages meets a non-absolute src, it resolves it against the parent of the media folder. If a file exists there, it calls ToRelativeMedia. That method only rewrites the link to "media/" plus the bare file name. It copies nothing. So images/logo.png becomes media/logo.png with no file behind it, and media/sub/x.png becomes media/x.png, which points at the top level. The fix is to send that branch through CopyIntoMedia, the same path already used for file: URIs. I expect CopyIntoMedia to leave a file alone when it is already under media, but I still need to check that. ToRelativeMedia should also keep the path below the media folder, using Path.GetRelativePath with backslashes turned into forward slashes, so subfolders survive.

Separately, the file-URI helper calls Uri.UnescapeDataString on uri.LocalPath. LocalPath is already unescaped, so a name with a literal percent sign, like "50%20off.png", gets unescaped a second time into a different path. Returning LocalPath directly fixes that.

A test should build a temp folder with images/logo.png next to it and run MaterializeImages with dir/media. It should pull the media/… src out of the result and assert that the file exists relative to the draft folder. That checks the copy actually happens, not just the rewrite. Cases for a media subfolder and for a percent-sign name would be worth adding as well.